The MultiplayerSetupMatch class has several misspelled or vague identifiers. The public method AsfkForUpdateGame has a typo, the TimeSpan local in the search timer is called timeSpam, and the skin-list snap delegate is named clipChange, which says nothing about what it does. These names make the code harder to read and search. They should be corrected without changing behaviour, and every caller of the public method must keep working under the corrected name.

This is a rename-only cleanup. The search timer builds a TimeSpan from searchingTime and formats minutes and seconds as "{1:D2}:{2:D2}". The local is called timeSpam, a typo for timeSpan. Renaming it is purely local, and the format string and its arguments stay exactly as they are. The delegate passed to skinScrollList.AddItemSnappedDelegate wraps UpdateSnappedSkinCard, so calling it snapDelegate describes it better than clipChange. It is also local, so nothing outside the method sees it. The public method AsfkForUpdateGame becomes AskForUpdateGame. Its body stays as is: it resets the lobby connection timer and shows the update confirmation.

The public rename is the part with reach. LobbyClient calls it after uLobby.Lobby.Disconnect() in its else branch, so that call site has to change too. Other callers probably exist as well, and I need to search the project for any more references. A string-based lookup would be the easy thing to miss, since a compiler error would not catch it. Unity SendMessage calls, Invoke calls, or the ConfirmationAction pattern, which passes method names like "OpenLinkUpdateGame" as strings, could all refer to the old name. I will rename the method outright rather than keep an alias, because a leftover misspelled method would keep the confusion alive. A test only needs the project to compile and the update prompt to still appear when the lobby client takes that branch. The timer text should still show minutes and seconds unchanged.